Writing a long string into the network buffer can produce more UTF-8 bytes than a signed 16-bit length prefix can hold. The prefix then wraps or misreports the data. Strings must be cut so the encoded length fits the prefix, without splitting a surrogate pair.

Right now the code encodes the whole `text` with `Encoding.UTF8.GetBytes` straight into the buffer after a two-byte slot. It then stores the result as `(short)dataLength`. If the encoded size exceeds `short.MaxValue`, the cast overflows and the reader gets a wrong length. The `maxLength` limit on the destination only bounds the buffer write. It doesn't tie the byte count to what a short can represent.

I'll measure first with `GetByteCount`. While the count is above `short.MaxValue`, I'll shrink the character count. UTF-8 uses at most three bytes per char, counting each surrogate half separately, so I drop at least the excess divided by three, rounded up. That converges without trimming one char per pass. If the new end falls on a high surrogate, I step back one more so the pair stays whole. Then I encode `length` chars.

A test should pin a string whose encoding just exceeds `short.MaxValue`. A second case should put a surrogate pair at the cut point, checking that the prefix is at most `short.MaxValue` and the tail decodes cleanly.